The compliance checker's entity factory builds a new checked entity every time it is asked about a type or member. Asking twice about the same type or member gives two separate objects, and any reason already worked out for the first one is thrown away. The reason texts object is also rebuilt for every single reason lookup. On large assemblies, where the same types appear in many signatures, this repeats a lot of work. Asking about the same reflection object should return the same checked entity for the life of the process, and the reason texts should be built only once.

Right now `EC_CHECKED_ENTITY_FACTORY.checked_type` picks between the abstract and the plain checked type and calls `make` on every call. `checked_member` switches on the member's kind and also calls `make` on every call. On the entity side, `reasons()` calls `EC_CHECKED_REASON_CONSTANTS.default_create()` each time. `type_reason` does this for pointer and non-compliant types, and the `checked_reason` overrides for assemblies, types, abstract types and members do it too. Each checked entity keeps an `f_reason`, which probably means it computes its reason only once. That saving is lost because callers never get the same entity back.

I want one process-wide table, keyed by the reflection object, that the factory looks in before it makes anything. It has to be static and not a field on the factory, because factories are probably created freely and a per-instance table would share nothing. The code base already has a way to make such things once: a lock on a `_sync` object, a `_done` flag, a `_result` and a `_ready` flag kept in a `Data` class. So `checked_entities_table` follows that pattern and keeps its state in `cache.Data.EC_CHECKED_CACHE`. The reason constants move behind a once-function in the same style, with state in `entities.Data.EC_CHECKED_ENTITY`. I am also renaming `reasons` to `non_compliant_reasons` so the name says what it holds. Every caller in this file changes with it. Those `Data` classes need the four static fields each, and I still have to check where they are declared and add them.

Types and members share one table, so I use a non-generic `Hashtable` keyed by `object` instead of two typed dictionaries. A single generic helper, `checked_entity<T>`, does the lookup. If the stored value is not a `T` (missing, null, or the wrong kind), it builds a new one with the supplied delegate and stores it. That type test matters because `Type` derives from `MemberInfo`, so a key used by `checked_type` could also reach `checked_member`. Rather than trusting the cast, a mismatch just rebuilds and overwrites. To fit the delegate, the old body of `checked_member` moves into a static `new_checked_member`, and `checked_type` wraps its existing conditional in a lambda. The choice between abstract and plain types stays the same. Since the key is the `Type` itself, a given type always maps to the same kind.

One thing stays outside the cache. `EC_CHECKED_ABSTRACT_TYPE` still calls `EC_CHECKED_MEMBER_METHOD.make` directly for each abstract method, so those checks are not shared with what `checked_member` returns. I am leaving that as it is for now.

Edge cases are in the object's identity. The entities hold their reflection objects in `[NonSerialized]` fields, and the table keys on those same objects. So `Type` and `MemberInfo` equality decides what counts as "the same". Closed generic types and members seen through different reflected types may or may not compare equal, and that still needs a look if duplicates appear. The cache also lives for the whole process and is never cleared, which is fine for a one-shot checker run.

Tests should pin a few things down. Two calls to `checked_type` with the same type give the same reference, even through two separate factory instances. An abstract, non-sealed type still comes back as the abstract variant. Two `checked_member` calls on the same `MemberInfo` give the same reference. The reason texts for pointer types, non-compliant types, attributes and abstract members are unchanged.